The request-form designer code for FrmInventoryReq still refers to the container and the help provider through opaque aliases (adfo, aczh). These are properties that only forward to the real designer fields, components and ukErrorProvider. This makes InitializeComponent hard to read, and the designer is likely to trip over it. We want the designer and the form's own code to use the real field names directly, and we want the now-unused alias properties gone. The form's behaviour must stay exactly the same, including its help keyword, help navigator and show-help settings.

Right now InitializeComponent assigns a new Container to this.adfo and creates a HelpProvider through this.aczh. Both are properties in a partial class of FrmInventoryReq, and each one only forwards to components or ukErrorProvider. The same code passes this.adfo to the ContextMenuStrip constructor for adeu. Near the end it calls SetHelpKeyword with "Q1110", SetHelpNavigator with Topic, and SetShowHelp with true, all through aczh. So the fields are real, but the aliases hide them, and the designer itself probably expects assignments to plain fields, not to forwarding properties.

The fix is to write components and ukErrorProvider directly in InitializeComponent, then delete the adfo and aczh property declarations. I could keep the aliases and only switch the designer over, but that leaves two names for the same object. The form's load code also calls aczh.SetHelpKeyword, depending on whether acxt is 1, so those calls need to move to ukErrorProvider as well, or the build breaks. Some other aliases in that partial class appear to be used in only a few places or not at all: actr, acwj, acwl, acwm, acwk, acwq, acwt, acxq, acxp and adfq. I'm removing them in the same pass, and I'm rewriting their uses to the backing fields, such as _objToolTip, _defaultStatusColor and _GroupCheckR. I still need to search the rest of the project for any remaining reference to these names.

The name ukErrorProvider is misleading, because it holds a HelpProvider, not an ErrorProvider. I'm keeping the existing field name, since renaming it would touch more code than this cleanup needs. Every other alias, such as aczi and adeu, stays as it is for now.

There's no behaviour to test beyond the form still compiling and opening. A check should confirm that F1 help on the form still uses the Topic navigator. It should also confirm that the keyword set at load still depends on the selected tab. Finally, it should confirm that the context menu is still owned by components, so it gets disposed along with the form.